The helpers that read the Windows product ID and install date fall back to a machine ID file on other platforms. Today that fallback checks a list of candidate files through a separate search helper, and each getter is split into an early return plus a second path, so the logic is harder to read than it needs to be. The fallback should read only /etc/machine-id, and each getter should read as one path: Windows value first, machine ID second, empty or zero last. The results on Windows and on non-Windows systems with /etc/machine-id must stay the same.

Right now GetProductID returns the registry ProductId if it is non-empty. Otherwise it asks FindMachineIdFile, which walks MachineIdFiles ("/etc/machine-id", then "/var/lib/dbus/machine-id") and returns the first file that exists, and GetProductID returns that file's trimmed text or "". GetInstallDate does the same with the InstallDate value and the file's last write time as Unix seconds, or 0. The volume serial method on Win32NT has an if/return/return block around GetVolumeInformation. On other platforms it takes the first eight characters of the product ID in upper case.

I am narrowing the fallback to the single file /etc/machine-id, held in one constant, and dropping the search helper. With only one candidate, a loop plus null handling is more than the job needs. A plain File.Exists check inside each getter is enough. I am also reshaping each getter so the fallback fills the same variable the Windows lookup filled, and there is one return at the end. In GetProductID that return is id ?? "". In GetInstallDate it is (date is int) ? (int)date : 0. The GetVolumeInformation call becomes a bool and a conditional expression. The result does not change.

The edge cases need care. If the registry gives an empty string rather than null, the condition string.IsNullOrEmpty(id) still triggers the fallback. If the file is then missing, id stays "" and the method returns "". If the registry gives null and there is no file, the ?? turns it into "". For the install date, a registry value that is present but not an int counts as missing, the same as before. The cast of the timestamp to int keeps its current meaning. One behaviour does change: a system that has only /var/lib/dbus/machine-id now gets "" and 0, and so an empty serial, instead of values from that file.

A test should check that on a non-Windows host with /etc/machine-id, GetProductID returns the trimmed file contents. GetInstallDate should equal the file's UTC write time in epoch seconds, and the serial should be the first eight characters in upper case. When the Windows values are present they must still win. Nothing else in this file calls the removed helper. I should still search the project for any other reference to it or to the old array name.